On the intro screen the ad banner sometimes never gets placed. When the loop finds the nearest pack and level to redirect to, it leaves the whole method, so the banner reposition at the end never runs. The banner should always be placed, whatever pack or level is found.

In this method a loop scans packs and levels to find the nearest playable one. When it finds a match, it sets nearPack and nearLevel and, if mostrun is not zero, calls InvalidateShadow. Both of these branches then return straight away, one for the normal match and one for the qu == 30 && lock1 < 30 case. An early return skips everything after the loop, including the banner reposition Invoke at the end. A comment even says so. As a result, for a player with progress, like the mostrun0:30 title in the screen test, the banner is never placed. The missing banner comes from this control flow.

I'm changing both returns to break so control leaves only the loop. The nearPack == -1 check after the loop then sees the values just set, so a match found here still passes that check. I'm not moving the Invoke to the top or adding it to each branch, because break keeps one exit path. The code after the loop, apart from that check and the Invoke, still needs a look to make sure it does nothing unwanted once a match is set. The screen test should check that "[Ads] banner placed" appears after the show and navigation run, and that the redirect text "Taurus 5" stays the same.